The balance arrays on BalanceData (threats, traffic, towers, portals and hub upgrades) can be read from outside the class but not assigned. Other code, such as tooling, serializers or setup code that builds or tweaks balance values, needs to replace these arrays directly. They should be publicly settable, the same way they are already publicly readable.

Right now each of the array properties on BalanceData (Threats, Traffic, Tower, Portals, HubUpgrades) has a public getter and a private setter that just writes the backing field. So only BalanceData itself can swap an array. Outside code can change items inside an array it reads, but it cannot give the class a new array. Some serializers also only fill in members with public setters, so these may be skipped when data is loaded. The simplest fix is to make those setters public and keep them as plain field assignments. I don't want to add copy-in methods or constructor parameters, because that would add API surface for something a public setter already covers.

The lookup helpers, GetTraffic, GetTower and GetPortal, read from these arrays. Their behaviour with a null array or a short array assigned from outside probably needs a look. The other files that will now assign these properties also need to change. A test should set each of the five properties from outside the class and check two things: the getter returns the same array, and the lookup helpers find entries in the new array.